When the bike is airborne, the on-screen touch controls do nothing. The right and left controllers are declared but never found, and FixedUpdate is empty, so `flightForce` has no effect. Players should be able to pitch the bike mid-air with those controls, giving them some control over how they land.

Right now Bike_Air_Controls gets the RCC_CarControllerV3 and the Rigidbody in Start, declares `right` and `left` Bike_Device_Controller fields that are never set, and has an empty FixedUpdate. Because of that, air control does not exist. I plan to find both touch controllers at Start with FindObjectsOfType and tell them apart by their `direction` field, treating 1 as right and anything else as left. I don't want to rely on inspector references, since the bike is probably spawned rather than placed in the scene. For the grounded state I'll read In_Air_Controls on the same object instead of working it out a second time here.

In FixedUpdate, while the bike is not grounded, I'll add torque about `transform.right`, scaled by the sum of both inputs and by `flightForce`. A few edge cases need handling. If the scene does not contain both controllers, or the object has no In_Air_Controls, these references will be null and the code will throw. With `flightForce` at 0 nothing happens, so the value needs tuning. A test should check that there is no torque while grounded and that torque scales with the combined input while airborne.